The precompiled protobuf serializers for the corps league messages (TSM_CORPS_RANKING_MEMBER_GIFT, TSM_CORPS_RANKING_MEMBER_INFO_LW, TSM_CORPS_UPDATE_LEAGUE_CONFIG) and the similar arena serializers name the varint wire type in a way that the ProtoBuf library this project builds against probably does not know. Because of that, the serializers probably fail to build, and the messages cannot be written. They should refer to the varint wire type by the name the library actually uses. The bytes on the wire must stay the same, so existing clients and servers still read these messages.

Each Write method here follows the same pattern. It checks that the object is exactly the expected type, or else calls ThrowUnexpectedSubtype. For every uint field it then calls ProtoWriter.WriteFieldHeader with the field number and a wire type, and after that WriteUInt32. It finishes with AppendExtensionData, so unknown fields survive a read-then-write round trip. The uint fields are written every time, including 0. At present every one of those headers passes global::ProtoBuf.WireType.Varint.

The trouble is the enum member name. The ProtoBuf assembly this project references probably spells the varint member of WireType as Variant, not Varint. That would make every reference to WireType.Varint a compile error. The fix is to use the member name the library actually exposes. The member in question is the varint wire type, number 0, so the bytes do not change. The comment above the gift state write still holds: field 1 as a varint gives header byte 0x08, and a state of 300 follows as 0xAC 0x02.

The code suggests other ways out, and I am choosing against them. I could cast a literal, as in (WireType)0. That would compile against any spelling, but it hides which wire type each field uses and makes these writers harder to check against the comments. I could also move to a library build whose enum uses the newer spelling. That is a much wider change, with its own API differences, and none of the serializers need it. Renaming to the identifier the referenced library defines keeps the code readable and leaves the wire format alone.

The fix has to be applied everywhere, not only in this file. The arena serializers use the same member in WriteFieldHeader calls for CampID, ID, Value, SceneIndex, Index, Camp, ObjType, StdID, DelayShow, SourceInex and TargetInex, and for the page, page_count and count fields. A reader uses it too, in ProtoReader.HasSubValue while it consumes a packed uint list. If one file keeps the old name, the build still breaks, so I'll search the whole project for WireType.Varint instead of relying on the files I happen to open. Nothing else in these methods changes. That includes the field numbers, the subtype check, the order of the fields and the extension-data append.

I also want to check the edge cases the comments describe. Zero values still produce a header and a single 0x00 byte, because no default check is added. Larger values still take multi-byte varints, since WriteUInt32 is untouched. In the packed-list reader, an empty block still adds nothing, because only the wire-type argument to HasSubValue changes and the loop logic does not. None of these behaviours should move. If any of them did, that would show the renamed member is not actually the varint wire type.

A test should pin the exact bytes as well as a round trip. For TSM_CORPS_RANKING_MEMBER_GIFT with state 300, the output should be 08 AC 02, and with state 0 it should be 08 00. TSM_CORPS_RANKING_MEMBER_INFO_LW and TSM_CORPS_UPDATE_LEAGUE_CONFIG should produce headers 0x08, 0x10 and 0x18 for fields 1 to 3 in that order. Serialising and then deserialising should return the same values, and any captured extension data should still come out intact. One arena message with a packed uint list should also deserialise correctly, to cover the reader side.